The test helper that answers modal dialogs records each non-message-box dialog by its window title. That title says little about which dialog opened, and tests sharing the program's settings file and static state can interfere when they run in parallel. The tests need to be reliable and their dialog checks meaningful.

AnswerDialogs looks for every modal form in Application.OpenForms. For a message box it reads the private msgbox_text field. For any other dialog it stores form.Text, the window caption. The new transfer tests drive FormConnection and the send-to-device path, and they need to assert which dialog appeared. A caption can be empty, localized or shared between forms, so it does not identify the dialog well. I am switching to form.GetType().Name, which names the dialog's class. I am also updating the doc comment to say what the helper now returns.

The tests also mutate process-wide statics such as GlobalConstant.DEV_TYPE, USE_USB_COM and the selected network, and they share the program's settings file. xUnit runs test classes in parallel by default, so one class can change another's state mid-run. Per-class collections would still run across classes at once. Disabling parallelization for the whole assembly is the simplest reliable fix. Any existing test that compared captions probably needs a look.